The offline-member path for reward points has no test in the member and discount tests. This is the path where a cashier records a member's code on a bill when the member cannot be looked up, and a staff member must authorize it with a reason. A test should show that when the shop setting is on and an authorized staff signs in on the authorization form, the bill's transaction, the member code, the authorizing staff and the reason are all saved. Without it, a regression could lose who approved the record.

Member_SetOfflineMemberForCalculateRewardPoint is a shared routine on POSMainManageTransaction. It takes the DbUtil, the connection, a member code, the transaction detail and a result text. Its behaviour depends on the front end's clsUtilData.POSHasOfflineMemberForReward setting. It probably raises frmPOSAuthorize so another staff member can approve the entry. The existing member and discount tests cover member promotions but not this path. What I want is a test that goes through the authorization form and checks the saved row.

I set POSHasOfflineMemberForReward to True and reset it to False in a Finally block, because it is global state and would otherwise leak into other tests. That is the same pattern the payment and feature-job tests use for their front-end settings. For the authorizer I insert staff 2 with code S2, password pw2 and role 2. I also add a permission item named OfflineMemberForRewardPoint and grant it to role 2. I am inferring from the routine that this is the permission name it checks, so I should confirm it against the routine before relying on it. I open a bill for table 5 through the manager. Then I answer frmPOSAuthorize by filling txtStaffCode, txtPassword and txtReason and clicking btnOK, using the existing Answering/Answer helpers so the modal form gets handled.

The test should assert that the call returns True, passing resultText along so a failure shows the message. It should also require exactly one row in OfflineMemberForRewardPoint, using Single so duplicate inserts fail. Joining TransactionID, MemberCode, StaffID and ReasonText into one string lets a single assertion check that the code was stored under the bill's transaction. It also checks that the authorizer's ID was stored rather than the logged-in manager's, and that the reason was stored exactly as typed.